When a request first fails on the main game server and is handed to the temporary server, its retries go back to the main server instead of staying on the temporary one. When the main server can't be reached at all, the error path also breaks, because there is no response body to read a status from. In addition, one of the request helpers never tells the caller that a request failed. Failed requests should keep retrying on the server they were sent to. Callers' error callbacks should always run, even when the status is missing.

GameConnect always posts to gameUrl + path. On a connection, protocol or data-processing error it either retries through StartGameConnect or, once the retry limit is reached, parses the response body and passes its "status" to errorAction. TempGameConnect sends its request to the temporary server, but when that fails it calls StartGameConnect(path, data, action, errorAction, 1). That call ends up in GameConnect, so every later attempt hits gameUrl rather than the temporary server. The retry path has no way to remember which server the request belongs to.

I'll give StartGameConnect and GameConnect an optional url parameter that defaults to null. The post goes to (url ?? gameUrl) + path, and the retry branch forwards url so later attempts stay on the same server. TempGameConnect passes tempServerUrl + "/api/". Existing callers don't change because the default is null. A new entry point for the temporary server would be the other route, but that would copy the whole retry loop.

The second problem comes from an unreachable main server. A connection error has no body, so JSONNode.Parse probably returns null, and indexing it throws before errorAction runs. Using a null-conditional index passes null to errorAction instead. The later helper that hands the raw request to action does nothing on failure today. I'll add an else branch that calls errorAction with the parsed status, using the same null guard, whenever errorAction is given.

The test should point gameUrl at an unreachable address. A TempGameConnect request should then still report "404" and hit its path the same 61 times. A main-server request should still reach its error callback.